The pharmacy dashboard controls no longer build against the current shared objects library. In the pharmacy request control, the status menu uses enum member names the library does not define. The control also calls `AddItem` in a form that no longer fits. The `MultiServerUtils` reference is ambiguous. The control should compile again, and the menu should still list Received, In Work, Filled and Rejected, in that order.

The request control fills `btnChangeStatus` with four entries, in menu order. Each uses a two-argument `AddItem`. The entries are `RequestStatus.Received`, `InWork`, `Processed` (shown as "Filled") and `Rejected`. The status enum now names these `ReceivedByPharmacy` and `Filled`, so I'll switch to those. Since `Filled` now matches its label, the comment about `Processed` being shown as "Filled" can go. The sibling reorder and workflow controls are moving to a three-argument `AddItem` with `null` as the third argument. I'll do the same here so every menu builds the same way. I'm assuming `null` means "no extra data" for each item, and that is worth confirming in the button's signature. The menu labels and their order stay exactly as they are.

The bare `MultiServerUtils.ExecuteOnServer` call in the status-change loop probably resolves ambiguously now, since another type with that name seems reachable. Qualifying it as `Objects.Utils.MultiServerUtils` is the least invasive fix, and it matches what the base control and reorder control do. It beats a using alias, which would hide the intent in the file header. Each request is still updated on its own source server. A test should check that the menu holds four items in the stated order. It should also check that choosing "Filled" passes `RequestStatus.Filled` to `SetNewStatus`.